When an animation item's target_id has no entry in the animation table, the item quietly shows the lowest-rarity frame as if nothing were wrong. Voice and illustration items do not mask missing entries this way. Missing animation data should surface as an error too, so broken master data gets noticed.

Right now the rarity lookup reads voiceDic or illustrationDic directly for target types 1 and 2. For anything else it first checks animationDic.ContainsKey and falls back to 0. A fallback of 0 goes through Mathf.Clamp(rarity - 1, 0, 2), so it ends up as index 0, the same sprite a real rarity-1 animation gets. A missing or mistyped animation id therefore looks like a valid low-rarity item. The other two branches index their tables with no guard, so the animation branch is the odd one out.

I'm dropping the guard so that animationDic is indexed exactly like the other two. If these are ordinary dictionaries, which is probably the case, a missing key will now throw instead of showing a plausible-looking frame. I'm not adding a logged fallback, because a soft default is exactly what hides the data problem. Callers that relied on the silent default still need a look. A test should check two things: an animation item with a known id gets the frame for its real rarity, and an unknown animation id raises an error rather than showing the rarity-1 frame.